On Mono under Linux, building the DANFE fails at the barcode step. The barcode JPEG is written to a backslash path under App_Path that does not get mapped like the program's other files, so the later copy cannot find it. The image must land where the rest of the program looks for it.

Right now the barcode bitmap from BarcodeLib's CODE128C encoding is saved with Bitmap.Save, given the string App_Path & "\logo\GeraCodBarras.jpeg". FileCopy then reads that same path and copies it to caminho with the page number appended. The program relies on MONO_IOMAP to turn backslash paths into real ones. Bitmap.Save with a file name probably goes through libgdiplus, which does not use that mapping. So the JPEG probably ends up under a literal name with backslashes in it, and FileCopy and the other managed file calls, which are mapped, cannot find it.

I will open a FileStream with FileMode.Create on the same path and call Save on the stream inside a Using block. That way the managed layer resolves the path, and the file is closed before FileCopy reads it. I am not rewriting the paths with Path.Combine, because every other path in the program still uses backslashes and MONO_IOMAP. The other barcode saves (the CODE128B page and EventoPDF's bCod.jpeg) need the same change. A test should run gerarPDF under Mono and check that the PDF appears under nfe\pdf and that the barcode copy reaches caminho.